When I hover over the sensor buttons of the eleventh and twelfth remote panels on the main screen, the tooltip does not show the sensor's lower and upper limits under their own labels. The fourth panel's tips already do this. The tips on these later panels should give each limit under its own label in the same way, so operators can read the thresholds the same way on every panel. A regression test should hold this in place.

The existing test loads a network with WriteNetwork(1, 2, 3). It hovers buttonR03S1 and checks that the tip read from the toolTipPCNWM3Main window contains "下限:150.0" and "上限:200.0". The hover handlers for the later panels probably build their tip text through a different or older path, so the labelled limits are missing there. I plan to make the sensor buttons of Remote[10] and Remote[11] format their tips the same way as the fourth panel. I don't want to patch the text for each button separately. I also need to check whether buttonR10S1 shares the issue, since its handler sits next to the others.

For the test, I am extending the existing test rather than writing a new one, because it already runs the form and reads the tooltip window. The network written by WriteNetwork(1, 2, 3) probably doesn't give those remotes usable sensors. So inside RunMain, before hovering, I set Sensor1 through Sensor3 of Remote[10] and Remote[11] to Set_SingleSensor(Pressure). The handler reads current parameters at hover time. Then I call the _MouseHover handler for buttonR10S2, buttonR10S3, buttonR11S1, buttonR11S2 and buttonR11S3 and collect each tip. The test should check that exactly five tips are collected and that each contains "下限:0.50" and "上限:1.50". These are probably the pressure defaults set by Set_SingleSensor, which pins both the labels and the number formatting.